The test seed account is too thin. It starts at level 5, has few cards and no set items, and it has not marked today's sign-in. So each test patches it up before login, and those patches pile up. The seed should be a richer account that the tests can use as it is. This arena test should then stop forcing the player level up.

Right now OpenArena builds a GameHarness without logging in, sets the account's user level to 30, runs the optional seed callback, and then logs in. The level has to be raised because the seed account sits at level 5, which is below the arena's threshold. The seed account is being reworked to start at level 25, with more heroes and set items already present. The home page test now sets level 24 as "one short of the arena", so 25 is probably the unlock level, and the reworked seed already meets it.

Because of that, I drop the level override and rewrite the comment to say the seed is level 25. I leave the seed callback hook in place so tests can still vary the account. I could keep the override as a harmless safeguard, but it would hide the fact that the seed alone opens the arena, and that is exactly what the arena tests should check. The arena tests should still open the ladder with the unmodified seed. The other suites need their counts and card ids adjusted to the richer seed.